The action columns in these transaction grids are typed as checkboxes: the "Add" products columns (including the garments and "OutAdd" variants) and the toolbar entries for the search panel, barcode/auto-number, adhoc stock and Get Data. In the grid they show up as tick boxes that users can toggle, which makes them look like stored yes/no values. They are really one-shot actions that open a tab or add products. They should show and behave as buttons, matching the same change in the other transaction helpers. Names, captions, positions and linked tabs should stay as they are.

Every one of these column structs builds a TransColumnPropertiesData with DataType set to FDataTypes.CheckBox. That covers CYRARELAddProducts, RGFGRMNTAddProducts, the "OutAdd" column, CYRARELSearchPanel, CYRARELBarcodeGeneration, CYRARELAdhocStock and CYRARELGetData. Several of them also carry an OtherTabId: the search panel links to FOtherTabs.SearchPanel, barcode generation to FOtherTabs.AutoNumber, and both adhoc stock and Get Data to FOtherTabs.Copy. So the grid draws a tick box for something that is really a trigger. The doc comments call them "checkbox" or "toggle", which repeats the same wrong idea.

The cause is just the declared type. None of these columns holds a boolean that anyone cares about, and the Add columns are described as back-office controls whose whole job is an action. Declaring them as FDataTypes.Button lets the grid render a clickable button. The user then sees no leftover ticked state after the action runs. The related helpers (the ERP transaction set, branch preferences Save/Refresh, the loan details column, the report Generate column, the showroom Fill columns) get the same treatment, so this file should follow the same pattern and not go its own way.

I could keep CheckBox and have the grid treat clicks on these particular columns as actions, for example by looking at OtherTabId or the column name. That spreads special cases through the grid code and still draws a tick box. Changing the declared type in one place per column is smaller and says what the column is. I am not adding a new data type here. Button is the value the sibling helpers use too, though I still want to confirm that the grid's rendering path handles it the same way for every one of these columns.

Everything else on each colData stays the same: ColumnName, Caption "Add", Position, Address, OtherTabId, and the fixed Width of 100 on the garments Add column. The Add column's summary still notes that Enter is disabled, and I reword it to say button and not checkbox, dropping the explanation that toggling would otherwise advance the row. I also update the other summaries that say "toggle" or "checkbox" so they match, for example the note that Adhoc Stock and Get Data both open the Copy tab, and the note that Get Data is the only one visible by default with a caption.

Some things around this need a look. Any handler that reads these columns as booleans, or clears a tick after the action fires, will probably no longer be reached or may now see a different value type. I should check how the grid raises events for Button columns, so that opening the OtherTabId tab and the add-products flow still fire on click. If column definitions or layouts are persisted with the DataType string, older saved rows may still say CheckBox and might need refreshing. That is worth checking, not assuming.

A test should build each of these structs with some position and address and assert that colData.DataType equals FDataTypes.Button.ToString(). It should also check that the untouched properties are the same as before: the column names, the "Add" caption, Width 100 on the garments Add column, and OtherTabId pointing to SearchPanel, AutoNumber and Copy as appropriate. A UI-level check should confirm that clicking each button opens the linked tab or adds products, and leaves no toggled state behind.